The type-retrieval switch picks its branches with the bare numbers 10 and 11, so a reader cannot tell which sensor function each branch handles without the nearby comments. The status-line code also calls the main form "error" and its status box "ErrorResult", although it reports success. I want both to read clearly, with exactly the same behaviour for every selection and the same status message.

Today the switch uses literal cases 10 and 11. Case 10 assigns no type and appends tbROP's text as it stands. Case 11 sets only output 0, the temperature, and leaves outputs 1 to 7 as placeholders. After the switch, the code looks up "E4000ConfigPlugInForm" in OpenForms and casts its "txtStatus" control to TextBox. It keeps them in variables named error and ErrorResult, then appends "Network Variable Types Retrieved". The names make a success path look like error handling. The magic numbers tie the branches to a position with no name.

I'll use named sensor-function enum members cast to int as the case labels, not new literal constants. That keeps the switch on its int index. I have to confirm that TemperatureAndSetpoint is 10 and CombinedSensors is 11, or the branches silently swap or never match. The names differ from the "ROP & Programmable RPS" and "Temperature Sensors" comments, so I should check the mapping. For the status code, renaming to mainForm and status is enough: the lookup, cast and message stay the same. A test should check that selections 10 and 11 still run their branches, that other indexes still fall through, and that exactly one status line is appended per call.